The cutscene setup method for the militia characters is misspelled as "Milita", and the shared display-text helper is misspelled as "dispaly". These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in game behaviour.

In this file, DefineMilitaCutScenes builds militia_chat and the wilson_sleep CutScene. It is called from the initialization block alongside DefineGaddafiCutScenes, DefineRebelCutScenes and the other Define*CutScenes calls. The only problem is the missing "i" in "Militia". The region header is already spelled correctly, which makes the method name stand out. I will rename the method and its call site together. The comment says these definitions must run in that block so the delegates don't capture null, so I will keep the call in the same position.

The same cleanup covers Globals.set_dispaly_text, which becomes set_display_text. Its callers in the hotspot and interaction code need updating too. Any remaining references to the old names would break the build, so I will search the whole project for "Milita" and "dispaly" afterwards. No test is needed beyond a clean compile and a check that the locked-door and item-pickup messages still appear.